The "correct" green is typed out as the same RGB literal in several places across the MainForm partial files, including the callsign-practice success path. If the palette is ever adjusted, some screens will drift out of step. Success feedback should come from one shared colour definition so every mode shows the same green. Separately, the spoken-number lookup in this file has a name that does not describe what it holds, which misleads readers. Nothing the user sees should change.

When a callsign is copied correctly, the handler sets both lblTarget and lblResponse to Color.FromArgb(112, 226, 60). The same literal turns up in the other MainForm partials for voice-copy success, SET SPEED confirmation, QSO copy and work-me answers. I will reference the shared green from the UI namespace as RadioTheme.Green, which means this file and the other partials each need a using for AlmeRel.UI. That constant must keep the value 112, 226, 60 exactly, so the screen looks the same afterwards. I am only changing the green. The amber and WhiteSmoke assignments elsewhere can stay as literals for now, rather than being pulled into one large palette change.

The dictionary used for spoken numbers is called words30To39, but the lines here show it mapping "five" to 5 and "six" to 6. The comment next to it also talks about tens words from twenty to fifty, and it says "sixty" resolves to 60. So the name is wrong, and numberWords describes the table more honestly. Both lookups have to be renamed, the one on tail[0] and the one on tail[1]. The table entries and the combining rule stay as they are.

A test should check that the success colour still equals 112, 226, 60 after a correct callsign. It should also confirm that number parsing still behaves as the comment describes: "twenty five" gives 25, "sixty five" stays 60, and "twenty three" gives 20.